When the container's constructor fails partway through, it leaves things behind. For example, copying one of the KVDB files fails, or building the infrastructure config throws. The temporary directory and any database copies already made and protected from deletion are never released, because the caller never gets an object to dispose. The constructor should clean up whatever it has acquired before letting the exception propagate.

The constructor first creates a `TemporaryDirectory` under the system temp path. When `saveChanges` is false it copies the settings and data database files through `CopyAndProtectFromDeletion` and keeps the returned protectors in `_settingsKvdbDeletionProtector` and `_storageKvdbDeletionProtector`. Last, it builds `InfrastructureConfig`. Any of those later steps can throw. If one does, the half-built object is never handed to the caller, so its normal disposal path never runs and the temp directory and protected copies leak. I'll wrap everything after the temp directory's creation in a try, and in the catch call `FreeHeldConfig( )` and rethrow. That method presumably already releases these held resources on normal disposal, but I still need to check that it copes with fields that are still null. A failure on the first copy leaves both protectors unset, and a failure on the second leaves only the storage one null.

I prefer a catch-and-rethrow over try/finally because the resources have to survive a successful construction. A bare `throw` keeps the original stack trace. If `TemporaryDirectory`'s own constructor throws, there is nothing to free yet, so it can stay outside the try. A test should force `CopyAndProtectFromDeletion` or `InfrastructureConfig` to fail, for instance with a missing data file. It should then assert that the exception surfaces unchanged and that no temp directory or copied file remains.